When a workflow team is obsoleted successfully, the team ID gets written into the input object's workflow ID field, and the caller sees that change. The workflow ID should stay untouched, and the team's own ID should carry the obsoleted team's identifier.

In the Pass branch of the obsolete path, the code assigns iWFTeamID to oWFTeamMaster.wfTeamMasterInfo.WF_ID before calling LogOperation. A comment there says outright that the input object is overwritten and that the caller sees it. So any caller that reads WF_ID after a successful obsolete gets a team ID in place of its workflow ID. That looks like the wrong field was picked, since iWFTeamID is a team identifier and the info object probably has WF_TEAM_ID for exactly that. I'll assign to WF_TEAM_ID and drop the comment. I won't remove the assignment entirely, because callers may rely on the object carrying the team ID afterwards.

The non-Pass path, which the nearby comment describes as returning Failed with no log entry, doesn't touch the object. The log call still passes iWFTeamID and uses WF_TEAM_NAME for the message, so the log entry doesn't change. A test should obsolete a team and check that WF_ID keeps its original value, that WF_TEAM_ID equals the team ID, and that the return code is Pass. Callers that read WF_ID afterwards still need a look.